Building a ClassMethodDescription is verbose. Every caller has to pass all five trailing booleans (virtual-class representative, inherited, generated name, overriding, constructor) even when they are all false, which is the usual case. Callers should be able to leave out the flags they don't need so that common call sites stay short and readable.

Right now the ClassMethodDescription constructor takes a member id, line number, impact hash, declaring class id and method identifier. After those it requires five booleans: isVirtualMethodRepresentingClass, isInherited, hasGeneratedName, isOverridingMethod and isConstructor. Most descriptions are probably ordinary methods, so callers end up writing long runs of false literals. Those are hard to read and easy to put in the wrong order. I'll give each of the five flags a default of false. Existing positional calls keep compiling and keep their current meaning, and new callers can drop the trailing flags or set only the one they need by name. I'm choosing this over adding extra constructor overloads because overloads would multiply, and with several bool parameters they invite ambiguity.

One edge case: a caller that needs only a later flag, such as isConstructor, should name it rather than pad the earlier ones. Since the file defines only one constructor, there is no overload for the defaults to clash with. I may simplify other call sites to drop redundant false arguments, but that is optional. A test should check that a description built with only the five required arguments reports false for all five flags, and that passing one named flag sets only that flag.